In the circle spawning pattern of the Levels code, the locals diameter2 and center2 carry numeric suffixes that say nothing about their purpose. That makes the case hard to read next to the other patterns. They should have descriptive names, and spawning behaviour must stay exactly the same.

In the Pack.SpawningPattern.circle case, the code sets diameter2 from pack.packSize. It builds center2 from enemySize.x and enemySize.z times packSize over two, with y at zero. Then, for each cell, it compares Vector3.Distance(center2, pos) against a radius of diameter2 / 2f times the smaller of enemySize.x and enemySize.z, plus a buffer. The "2" suffixes were probably added to avoid clashing with similarly named locals in another case of the same switch, because C# switch sections share one scope. I'll rename them to circleDiameter and circleCenter rather than dropping the suffix. A bare diameter or center could collide with an existing local elsewhere in the switch, and the pattern prefix is clearer anyway.

While I'm at it, I'll drop the redundant parentheses around the diameter. That doesn't change evaluation order. Both names are used only inside this case, so nothing else has to change. I still need to check the rest of the switch for existing circleDiameter or circleCenter names. A test should confirm that the circle pattern returns the same set of positions as before for a few packSize and enemySize combinations.